Several copy routines in the USB imaging tool store full file paths in variables named tempSrcDir and tempDestDir. These names suggest directories, which misleads anyone reading or maintaining the copy logic. This matters most where a directory path is glued to a file name and compared with a FileInfo.FullName. I want the names to say they hold file paths, and I want a one-use temporary for mbr.img folded away. Behaviour must stay exactly the same: the same files are copied to the same places with overwrite, and the case-insensitive lookup still finds the source OS file.

In the two XML-driven copy blocks, the code reads the source/location node. It resolves node.InnerText against srcDir and destDir through GetPathInsideDirectory, keeps the results in tempSrcDir and tempDestDir, and hands them to File.Copy with overwrite set. Both results are file paths, not directories. The OS-file lookup works the same way. There, tempSrcDir is copyParameter.SourceDir joined with fileNode.InnerText, and it is compared case-insensitively with each fileInfo.FullName to pick sourceFile. In the MBR case, tempSrcDir is srcDir plus "\\mbr.img" and is used once. In every case the "Dir" suffix is wrong, and someone touching this code could easily treat the value as a folder.

I'll rename these to srcFile and destFile inside each local scope. In the mbr.img branch I'll inline the expression into File.Copy. That keeps it symmetric with the destination argument, which is already built inline. I'm not renaming the parameters srcDir and destDir, because those really are directories. I'm also not reshaping how the paths are built, since pulling in Path.Combine or touching GetPathInsideDirectory could subtly change what is produced. That would go beyond a naming cleanup.

Each variable is declared inside its own if block, but C# still rejects a local whose name matches a local declared in an enclosing scope of the same method. I still need to check that no other srcFile or destFile is declared in an outer scope of those methods, because C# would reject that. The string values, the overwrite flag, the bRes assignments and the ignore-case compare all stay as they are. Existing tests, or a quick manual image run, should confirm three things. The located XML file lands at the same destination. The OS file is still matched when its case differs from the XML. mbr.img is still copied when the content mentions it in any case.